A test method covering auto-walk sequences ends with a scenario for a player whose controller lacks a move component, moved just before its auto-walk starts and expected to be placed by the timeout. That scenario doesn't belong with the no-nav-controller cases it sits beside, which makes the test harder to read. Drop it from this method and reword the first scenario's comment to say precisely what is checked.

The method runs several short sequences one after another and counts completions in a shared `ended` counter. The first scenario's comment says a walker without a nav controller "snaps it there and walks it again", which is vague about where it is snapped and what "walks it again" means. I'll reword it to say the character snaps onto its marker and is set back to walking. The last scenario is different in kind. It builds a "Stranger" with a `ClickCharacterNavMeshController`, sets a `timeoutDuration` of 0.5 on the `AutoWalkEvent`, nudges the character between frames, runs for 3 seconds, and asserts both `ended == 4` and that the stranger ends at the bench. It tests timeout placement, not the missing-nav-controller snap that this method is about.

I'll remove that block so the method ends at the `Assert.Equal(3, ended)` check after the glance sequence. Nothing before that assertion depends on the stranger or the bench, so the earlier counts stay as they are. Because no other file changes, nothing gets a replacement test here. The timeout placement for a moving player probably deserves its own focused test, and I should check whether one already exists.